The AchievementPopup class carries clutter from one-shot temporaries. Three methods each declare a GameObject local, assign it from GameObject.Find( "ApplicationController" ), and use it once only to fetch the TaskManagerScript component. The static method that creates a popup also copies its id parameter into an int local just to switch on it. These locals make the methods longer and add noise for anyone reading the timing and queue logic. The class should read more simply, and its behaviour must stay exactly the same: which popups show, in what order, for how long, and with which text.

Right now, the setup method near the top of the class, Update, and the drawing method all follow the same pattern. Each declares a GameObject taskObject set to null, assigns it from GameObject.Find( "ApplicationController" ), and then casts taskObject.GetComponent( typeof( TaskManagerScript ) ) into taskScript. After that, taskObject is never read again. In the static factory that builds "AchievementPopupObj", iType is set from id and used only as the switch subject that chooses the text passed to SetText. None of these locals holds state or shortens anything. They are just extra names.

I'll chain the calls directly: taskScript = (TaskManagerScript) GameObject.Find( "ApplicationController" ).GetComponent( ... ). I'll also switch on id itself. I'm keeping the call order and count the same on purpose. There is still one Find per call site, and it happens in the same place. In Update, that is still inside the iAPShowID == iAPShowIndex guard, so a queued popup that is waiting for its turn does no lookup. Caching the component in a field would be a larger change. It would also change when the lookup happens and how a missing or replaced controller behaves, so that is not a question for this tidy-up. The typed local taskScript stays in every method, because later code reads fennoroSkin, UIScreenSize and RealTimerDelta() from it.

On edge cases: if Find returns null, the old code threw a NullReferenceException on the GetComponent call, and the chained form throws at the same point, so failure behaviour does not change. Passing id straight to the switch is only safe if nothing between the old assignment to iType and the switch writes to id. Nothing does: the assignment sits directly above the switch, after the iAPAddIndex++ bookkeeping, so I can rely on that. The Mathf.Min cap of 0.05f on the display timer step and the FIFO comments are left untouched.

No other file needs to change, since no signature or public member changes. A test should confirm that popups still appear one at a time in add order, that each case of the switch (for example id 0, "Unlocked a new Environment!") still shows its text, and that timer advance per frame is still capped at 0.05 seconds.